A resident worker that runs queued methods is configured with an apartment state, but each method actually runs on a thread-pool task and ignores that setting. Methods that need a specific apartment, such as STA for COM objects, fail or misbehave. Each method should run in the configured apartment state while the resident thread stays free to accept new requests.

Right now the resident loop makes a fresh Cancel and then starts the method with Task.Run. That puts the method on a pool thread, which is MTA and not the resident thread, so mApartmentState never applies to the work. I can't make the resident thread run the method itself, because it has to keep taking requests. So I build the method's work as an unstarted Task and run it synchronously on a dedicated Thread. I call SetApartmentState(mApartmentState) before Start and mark the thread as background so it won't hold the process open.

Storing the Task in mTask keeps the code that waits on or inspects mTask working. Since it's still a real Task, its result, exceptions and completion should behave as before. I assign mTask after Start, so if anything reads it concurrently, that ordering needs a look. A test should check that the method sees Thread.CurrentThread.GetApartmentState() equal to the configured state, and that new requests are still accepted while a method is running.